The two methods that paint flag groups into grid1 and grid2 (InitDataGridView and the data-update method after it) use the same "first group" bookkeeping under different, misleading names. A flag called FirstLoop, set once the first group has been handled, reads as "this is the first pass", the opposite of what it means. The line-count variable is named differently in each method and does not follow local-variable casing. Please rename these so the two methods read the same and match what they hold. Behaviour must not change at all.

Both methods walk dictFlagGroup[ChanIndex]. While a boolean is false, the group is drawn into grid1. After that the boolean is set true and the group's lineCount is saved, so each later group's startLine can be turned into a row number inside grid2. In InitDataGridView the boolean is FirstLoop and the count is already called firstGroupLineCount. In the update method the boolean is also FirstLoop, but the count is FirstLoopLineCount. The condition "if (!FirstLoop)" suggests "if this is not the first loop", which is backwards: the branch runs exactly when we are on the first group. That mismatch is the real problem, and it makes the row arithmetic in grid2 harder to check.

I'll rename the flag to firstGroupDone in both methods, since it becomes true once the first group is handled. I'll rename FirstLoopLineCount to firstGroupLineCount so both methods use the same name for the same value. I considered flipping the meaning to something like isFirstGroup starting true. That would mean inverting every assignment and test, including the early "continue" path for a null bitarray. Every such inversion is a chance to slip, so a pure rename is the smaller and safer edit.

I have to catch every use. That means the declarations, the conditions, and the assignments in both the null-bitarray branch and the normal branch. It also means the two grid2 calculations: the starting row, startLine minus firstGroupLineCount minus one, and the bit index inside the inner loop. No other file refers to these locals, so nothing else needs to change.

There is nothing new for a test to check. The useful check is a regression: painting a channel with several groups should give the same grid1 and grid2 colours as before. That includes the case where the first group's bitarray is null and it keeps its grey placeholder, while the following groups still land at the same grid2 rows.